The plugin class still builds its resources object from a type name that the shared ResourceTranslator library no longer provides under that name or namespace, so the plugin does not compile against the reorganised library. It needs to pick up the current resources type so the plugin builds again.

Today the method that hands out the plugin's resources object returns a new ResourceTranslatorPluginResources built around the injected _resourceService. A new object is made on each call, and they all share that one service. The shared library has reorganised its installation pieces. The controller now imports QuaroRo.Plugins.ResourceTranslator.Installation, which points to the resources type probably living there now as ResourceTranslatorResources. So the old name no longer resolves. The fix is to import that namespace and construct ResourceTranslatorResources with the same _resourceService, keeping the per-call construction and the shared service as they are.

I'm not adding an alias or a wrapper type with the old name. The other call sites are moving to the new library names anyway, for example the Create* factory methods. I still need to check that the new type's constructor accepts the same resource service and that nothing else refers to the old name. A test should assert that the method returns a ResourceTranslatorResources, and that two calls give distinct instances which share the injected service.